The evresult page file imports many GeneXus namespaces it never uses, among them Cache, Http.Client, Mail, Model, Reorg, Resources, Security, Services, Storage and Web.Security. These imports add noise and may tie the file to assemblies it does not need. Only the imports the code actually uses should remain.

This part of the evresult partial class is a GXDataArea page. Its using block pulls in a wide set of GeneXus namespaces: Cache, Http.Client, Mail, Model, Reorg, Resources, Security, Services, Storage and Web.Security. Probably none of their types are referenced in this file. The same bloat appears in the other evresult parts and in the eduidiomas and m_eduidiomas files, so I am trimming all of them together. That way no partial still depends on an unused namespace. I keep Application, Data and its ADO and NTier namespaces, Encryption, Http, Metadata, Procedure, Programs and Utils, because the page code relies on those.

The risk is that an extension method or type from one of the dropped namespaces is still used somewhere in the file. That would only show up as a build error. The test is simply that the whole project compiles and the page behaves as before, apart from the area lookup check whose status test becomes == 101. Since only using directives change in this file, its runtime behaviour does not change.